The audio preset tests check the JSON form twice. One unit test copies the presets' ApplicationDataManager's loading steps (decode, then FromHashtable, with or without the AudioPresetType wrapper) instead of calling the manager. If the manager's loading changes, that copy can keep passing. The JSON round trip of every setting should be checked only through the manager's real save and load path, without duplicate tests.

Right now Preset_SavedAsJson_LoadsBackEqual builds an AudioPresetType, calls Stringify, runs Json.JsonDecode and then FromHashtable. It unwraps an "AudioPresetType" key when there is one. That is my own copy of what I believe the manager does, so it only proves the copy works. The manager test, Presets_SaveLoadEdit_ThroughApplicationDataManager, already saves and loads presets through the real manager. I am widening its summary to say every setting survives the JSON form, and giving its "Evacuate" preset a non-empty last argument, "siren", so that value goes through the real path too. With that, the standalone JSON test adds nothing, and it can drift away from the real loading code.

So I delete that test, rewrite the summary above the XML test so it describes only the XML round trip, and drop the System.Collections and CommonLibrary.Protocol.JSON usings that only it needed. The XML test stays, since the manager also reads that form. The edge cases the old test covered were the hotkey, the volume and the repeat flag. I still need to check that the manager test asserts equality on the loaded preset, so the hotkey and that last field are really compared.